Several local variables and parameters in the audio helper, and in nearby gameplay scripts, have vague names such as `num`, `alarms` and `list`. A reader has to trace each use to learn what it holds: a per-category sound cap, a repeat count, or the list of playing sounds that a new source joins. Please give these descriptive names so the sound-capping, alarm-timing and playback code reads correctly at a glance. Nothing the game does should change. Sound limits, alarm length, ducking and list tracking must all behave exactly as they do now.

The audio helper caps sounds per category. On low quality it keeps 1 sound, otherwise 3, and that value sits in a local called `num`. That value goes to `FadeOutOldSounds` for missile shots, enemy weapon shots, explosions, enemy appearances and the jet scream/crash category. Gun shots use a fixed 2 and gun select a fixed 1. The alarm coroutine draws `Random.Range(3, 6)` into `alarms`. It passes that to `PlayAudio` as the repeat count and later multiplies `source.clip.length` by it to get the total alarm time. The private static `PlayAudio` overload takes a `List<AudioSource> list`. It reads the ducking multiplier from that list, adds the new source to it when it is non-null, and hands it to `RemoveFromListOnDeath.SetList`.

Nothing here is broken. The trouble is that the names hide meaning. `num` reads as any number, not a maximum sound count. `alarms` sounds like a collection of alarms, yet it is a repeat count. `list` says nothing about which list it is or why a sound joins it. The nearby comments already explain these roles, and the names should carry that meaning themselves. I'll use `maxSounds`, `alarmRepeats` and `playingList`.

I could leave the names alone and add more comments, but comments drift and the names would still mislead at each use. I could also pull the 1/3 cap into a named constant. That changes structure more than needed, and the value is picked at runtime from `QualityHelper.IsLowQuality()`, so a well-named local fits better. A pure rename keeps the change easy to review. The same cleanup is going on in other scripts, such as the second-turret locals and aim-position names in the player craft and game world views. This file should follow the same style.

The main risk with a parameter rename in C# is callers that use named arguments. `PlayAudio` is private, so only this class can call it. I still need to check whether any call site in the class passes `list:` by name, and update it if so. Every use of the three names must change together. A missed spot would fail to compile rather than quietly change behaviour, so the compiler guards against that. I also need to check that no existing local or field in those scopes already uses the new names, which would cause shadowing or a clash.

Tests should show that behaviour is unchanged. Low quality keeps one sound in each capped category and medium keeps three. Gun shots stay at two and gun select at one. The alarm repeats between 3 and 5 times, and `alarmPlaying` stays set for the clip length times that count. A source created while ducking is active starts at the ducked volume. A tracked source is added to the given list and leaves it when its holder is destroyed.